Switching profiles from the main menu corrupts the newly selected profile's level. Selecting Ann after Bob has reached level 3 writes Bob's level onto Ann in the main save. Each profile should keep its own level when another profile is selected.

SelectProfile sets m_currentProfile and then writes the main save file. SaveProfiles assumes that m_playerData always belongs to the current profile. It copies m_playerData.GetLevel() into m_currentProfile.PlayerLevel, and into the matching entry of m_profilesData. Right after a switch, though, the player data is still the previous profile's, because nothing has loaded the new profile's game save yet. So the old profile's level is written onto the new one.

I want to track whether the loaded game save belongs to the current profile. SelectProfile clears m_isGameSaveLoaded. SaveProfiles refreshes the level from player data only when that flag is set, and otherwise keeps the profile's stored level. The matching list entry then copies m_currentProfile.PlayerLevel rather than reading player data again, so the two places can't disagree. I still need to check that LoadGameSave sets the flag. The test should set the level to 3 before selecting Ann, then assert that the saved "GameData.CurrentProfile.PlayerLevel" is Ann's 1.